In the Settings dialog, the Browse button opens the folder picker at the mod install path and writes the chosen folder back into the mod install path. What users actually need to point the app at is the game folder. Browse should start at the current game folder, be titled for selecting the game folder, and store the choice as the game folder path. Cancelling should leave the path as it is.

Right now the subscription to ViewModel.BrowseInstallPathCommand passes ViewModel.ModInstallPath as the starting folder and assigns the result to ModInstallPath. The button is meant to set the game folder, so the value the picker reads and writes is the wrong one. I switch both to ViewModel.FcGameFolderPath, keeping the null-or-empty guard so a cancelled picker changes nothing. SettingsViewModel probably needs to expose FcGameFolderPath as a settable, change-notifying property, and I still need to check that. I also need to check whether anything else relies on Browse updating ModInstallPath.

I write the folder-picker helper next to the subscription so the dialog's own StorageProvider handles it. It opens a single-selection folder picker titled "Select Game Folder". When the current path is not empty, it tries to resolve that path to a start folder with TryGetFolderFromPathAsync. If that folder can't be found the result is null, and the picker just opens in its default place. A cancel gives an empty result, so FirstOrDefault returns null. For a chosen folder I prefer TryGetLocalPath and fall back to Path.ToString() when there is no local path. Tests should check three things: a selection updates FcGameFolderPath and leaves ModInstallPath unchanged, a cancel leaves FcGameFolderPath unchanged, and an empty starting path still opens the picker.